The admin page has two gaps. First, anyone who opens adminside.aspx directly sees it and can change kommuner and partier without logging in. The page should send visitors who are not logged in to adminlogginn.aspx. Second, after adding, renaming or deleting a kommune or parti, the grid does not show the result until the overview button is pressed again. The grid should show the current table straight after each action. The admin tests should cover both behaviours so they do not regress.

The admin test class starts its login test by opening adminlogginn.aspx directly. It then checks that a wrong password keeps the browser on that page with "Feil passord" shown. Nothing exercises what happens when someone goes straight to adminside.aspx. The admin page's Page_Load is empty, so it serves its content to anyone. The kommune and parti tests do each action (ButtonLeggTil, OppdaterKommuneButton, ButtonSlettKommune and their parti counterparts). They only inspect GridView1 or GridView2 after pressing OversiktKommunerButton or OversiktPartier. That hides the fact that the grids lag behind the database.

The lag comes from the handlers. After ExecuteNonQuery they do not read the table back into dt. The delete handlers assign GridView1.DataSource and GridView2.DataSource without calling DataBind, so the grid keeps showing whatever it had before. The page side will load "SELECT * from Kommuner" or "SELECT * from Parti" into dt on the same connection after each modifying command. It will also bind in the delete handlers. The add and update handlers probably already bind dt further down, and I still need to check that. For access, Page_Load will redirect to adminlogginn.aspx when Session["IsAdminLoggedIn"] is null. The login page sets that flag before redirecting. The login page also compares against ConfigurationManager.AppSettings["AdminPassord"], so the helper SomAdmin probably needs that setting present in the test configuration; that still needs a look.

I could keep the tests as they are and only trust the overview button. That is the path the code already offers, but it would not catch the missing reload at all. So I keep the overview checks and add assertions right after each action. Reading the grid first and then after the overview press shows that both paths agree.

In the login test, I start at adminside.aspx and assert that Adresse becomes adminlogginn.aspx. That pins the redirect and still leaves the browser on the login form for the wrong-password step. In the kommune test, after the two adds, GridView1 must contain "21 Bodø" and "22 Narvik". After the rename it must contain "21 Tromsø". After deleting Narvik it must still contain "21 Tromsø" and must not contain "22 Narvik". The parti test mirrors this on GridView2 with "21 Rødt", "22 Miljøpartiet", "21 Kystpartiet" and the deletion of Miljøpartiet.

The edge cases worth pinning are the ones the delete path used to get wrong. Checking that the renamed row is still present after a delete shows the reload returns the whole table, not only the affected row. Asserting absence shows the delete itself took effect on the visible grid. The existing exact-equality checks on the search results stay as they are.